The voice/taxi-call side needs three small helpers that the shared utility module lacks: reading a BCD-encoded timestamp out of a packet as a Date, writing a Single as big-endian bytes, and computing the travelled distance from a list of position messages as a Decimal. Callers currently have to repeat this work by hand.

The module already has GetDateBCDStr, which turns BCD bytes into a digit string given a length and a start index. What is missing is a wrapper that gives back a real Date. With 7 bytes the string is yyyyMMddHHmmss, so I parse it with ParseExact and InvariantCulture. That keeps the result independent of the machine's regional settings. Bad BCD data will throw a FormatException. I leave that to the caller instead of swallowing it, because a silent default date would hide corrupt packets.

For the Single, BitConverter gives the host byte order, so I reverse the bytes on little-endian hosts to get network order. For distance, I delegate to Mapx.ModuleMapx.GetDistance in WindowsControlLibrary and convert with CDec; the navDistance field on the new call message is a Decimal. Tests should pin a known BCD sequence to its Date and confirm that 1.0F becomes 3F 80 00 00.